The processing-flag checks on `ProcFlag` cast the `MassSpcForm.SPC_PROC_*` values inconsistently: one to `UInt16`, others to `int`. That clutters the code and hides the flag type. The checks should read the same everywhere, with no casts, and each must test exactly the same bits as it does today.

Right now the H-compensation check masks `spcForm.ProcFlag` with `SPC_PROC_HCOMPENSE` cast to `UInt16`. The mass-range, base-peak and threshold checks in the spectrum processing code cast their flags to `int` instead. The casts are probably left over from how the `SPC_PROC_*` members were once typed. I still need to confirm that those members now combine with `ProcFlag` directly, so each `&` compiles without a cast. I am not adding a different cast in each place because that keeps the inconsistency and buries any future type mismatch. I need all four sites written the same way, so the mass-range, base-peak and threshold checks get the same clean-up.

Behaviour must not change. The mask still tests the same bit, and the condition still requires both `HcompInt > 0.0` and `HcompReal > 0.0` before dividing, so a zero `HcompInt` is never a divisor. A test should pin down three cases. With the flag set, HcompReal 1.2 and HcompInt 1.0, `dHComp` must be 1.2. With the flag clear, no ratio is computed. With the flag set and HcompInt 0, nothing is divided.